Restoring a VM from a backup point fails when the backup storage path is a Unix-style "/" path rather than a Windows path. The restore code always joins the storage path, the backup folder and each version folder with a backslash. On such storage this yields mixed-separator paths that do not resolve. Restore should find the backup version folders whatever the host's path style.

Right now the restore routine builds strBackPath from item.BackupPoint.BackupStorage.StrUriPath plus StrBackupFolder with a hard-coded "\\". It then builds each version path, strPath in the PointList loop and strDesPath for the last point, the same way, appending the backup time and "FULL" or "DIFF". On a "/" storage path that gives something like "/data\folder\time FULL", which probably resolves nowhere. My fix is to use Path.DirectorySeparatorChar at all three joins. Path.Combine would be the more idiomatic choice, but these strings keep a trailing " " + strVer suffix and are plain concatenation, so swapping just the separator keeps the change small and consistent. Related files already move toward Path.Combine, Path.GetPathRoot and a separator variable. The parameter builder also appends "/" to paths starting with "/" so they are read as directories, so the paths in lstVerPaths must be clean for that to work.

Edge case: DirectorySeparatorChar follows the running OS, not the storage. On Windows the result still has backslashes, as it does today, so UNC and drive paths keep working. Whether "/" storage paths are actually handled on a Windows host still needs a look. A test should check the lstVerPaths entries for both a drive-letter root and a "/" root, including the FULL/DIFF suffix and the final backup point entry.